The BouncyCastle asymmetric encryption accepts keys unevenly. Encrypt works with a public key only when it is first wrapped as a PublicKeyParameter, and a public key from one of this class's own key pairs fails. Decrypt works only with a private key, so a signature's digest cannot be recovered with the signer's public key. Callers must convert keys by hand to work around this. Both operations should accept a certificate's public key, a generated public key or a private key. Generated RSA key pairs should also be 2048 bits instead of 1024.

Encrypt turns its key into a BouncyCastle parameter inline. A PublicKeyParameter has its RSAParameters modulus and exponent rebuilt into RSA key parameters. Any other key is cast to BouncyCastlePrivateKey. So a BouncyCastlePublicKey, which GenerateKeyPair hands out, ends up in that cast and throws. Decrypt is narrower still. It always casts to BouncyCastlePrivateKey, so running the cipher in decrypt mode with a public key, which is how the digest inside a signature is recovered, fails.

The callers show the cost. The sample program wraps each pair's public key in a PublicKeyParameter, and for BouncyCastle it first converts through DotNetUtilities.ToRSAParameters. That round trip exists only because this class doesn't know its own public key type. I could keep pushing that conversion onto callers, but then every caller repeats it and Decrypt still rejects public keys. Instead I'll move the key-to-parameter resolution into one private static helper and have both Encrypt and Decrypt use it. It handles PublicKeyParameter as before, adds a branch for BouncyCastlePublicKey that returns its GetKey(), and otherwise falls back to the private-key cast. Encrypt then only initialises the cipher and processes the block. Decrypt passes false with the same resolved parameter. Once this is in place, the program can pass the pairs' public keys directly, and the ObneNex.p7.security using probably becomes unnecessary there.

Any key type outside these three still reaches the BouncyCastlePrivateKey cast and throws, as it does today. I won't broaden that. The key generation parameters change from 1024 to 2048 bits with the same exponent 0x11 and certainty 25. That roughly doubles the block size, so larger inputs fit in a single ProcessBlock, and ciphertexts from old 1024-bit keys still decrypt with those keys. The GenerateKeyPair code after the generator call probably needs no change, but I'll check how the public and private halves are wrapped.

Tests should cover several round trips. Encrypt with a generated public key and decrypt with its private key. Encrypt with the private key and decrypt with the public key. Do the same with a PublicKeyParameter built from a certificate. Finally, check that a generated key's modulus is 2048 bits.